When a HoloLens 2 streams into the app as a generic OpenXR device, the settings menu wrongly offers it the VR tab. That tab should only be available to devices such as a Meta Quest 3 streaming over OpenXR. The menu should decide which tabs to offer based on the actual model of the connected device, not on the device type alone. A HoloLens 2 streaming this way should get neither the AR nor the VR tab. Without this, HoloLens users can open a settings page meant for a headset they do not have.

Right now the check that decides whether a settings tab applies to the current stream type matches on StreamExtendedReality. It then calls streamType.SupportedDevices with streamType.SupportedDeviceModel, which is the stream type's own configured model. So the question it really asks is whether the stream type supports its own model. That is effectively always true once the extended-reality kind matches. The result is that any device arriving as OpenXR passes the VR check, whatever hardware it is.

The fix is to pass the model of the device that is actually connected, _platformProvider.MixedRealityPlatform.ActiveXRDevice.XRDeviceModel, into SupportedDevices. With that, a Quest 3 still qualifies for VR and a HoloLens 2 reporting OpenXR does not. I prefer this to special-casing HoloLens in the tab list, because SupportedDevices already exists to express per-model support. One thing I still need to check is how ActiveXRDevice behaves right after a remote client connects. If it is momentarily null or stale, this lookup could throw or pick the wrong tabs.

The test should connect a client named "HoloLens 2" with remoteDeviceType OpenXR through the IsarXRLoader. It should wait for RemoteDeviceType to become OpenXR, then open the settings GUI. There it should check that every tab except the last two (presumably AR and VR) has an enabled Interactable, and that nothing was thrown during a further tick. The cleanup must close the GUI if it is still open and reset the loader to an empty connection info. Later tests then start with RemoteDeviceType back at None.